The paging helper crashes with a divide-by-zero exception when a caller passes a page size of zero. This happens in every constructor that works out the total page count. A zero page size should not throw. It should produce a page count of zero, so callers that send an empty or default size get a usable result and not an error.

Each constructor in the pager under Commom.Helper computes the page count the same way. It does integer division of count by pageSize, then adds one when count % pageSize leaves a remainder, so 45 items at size 20 gives 3 pages. If pageSize is 0, both the division and the modulo throw. That takes down the request before the pages, pageSize and other fields are assigned. The same pattern appears in all three constructors: the one that gets count passed in, the one that calls source.Count(), and the one that takes totalCount. The guard has to go in all three.

My plan is to guard both expressions on pageSize > 0 and report zero pages otherwise. I am not clamping pageSize to 1 or throwing an argument exception, because I don't want to invent a page size or change the type of failure callers see. A negative pageSize also falls into the zero-pages branch. The code that runs after this, such as Skip/Take with a zero or negative size, still needs a look. Tests should cover three things in each constructor: pageSize 0 gives pages == 0 with no exception, 45/20 still gives 3, and an exact multiple gives no extra page.